Loading a source through the source dialog fails in two ways. Under Mono, a dialog that finishes loading and closes with OK is handled as if the user had cancelled it. Excel sheets whose used range does not start at the first row or column are also scanned past their real end. Loading should succeed in both cases.

In F_SrcDialog_FormClosing, any close with CloseReason.UserClosing forces DialogResult to Cancel and runs the "ruined" check. Mono reports UserClosing even when a completed load closes the dialog programmatically with OK, so a good load gets turned into a cancel. The fix is to also require that DialogResult is not already OK. That keeps a real user close going through the cancel path, while a finished load keeps its OK result. I would rather guard on the result than try to tell close reasons apart, because the reason is exactly what Mono gets wrong.

In the Excel reader, irowmax and icolmax add the first row and column index to LastRowIndex and LastColumnIndex. Those last indices are probably already absolute, so any offset range overshoots. They should be used as they are. Tests should load files end to end and check that the dialog returns OK and the columns are parsed correctly. An Excel case whose used range starts below the first row or right of the first column would pin the bounds fix.